The axle weighing print test only checks that "1300 kg" appears somewhere on the printed paper. It does not check that the axle's own line and the direction of travel come out as the layout intends. The test should pin down the full printed text for the axle, meaning the axle number, its weight and "Forward" on the next line, so that layout regressions are caught.

Today the test deletes the native printer's paper file, calls AxlesDbManager.Manager.Print on the selected row, and asserts only that it returns 1 and that "1300 kg" shows up. Any layout that prints the weight anywhere passes, even if the axle label or the direction line is missing. I want to assert the exact text "Axle 2 1300 kg\nForward\n". This locks down the label, the weight, the line break and the direction. The printed text probably depends on layout resources or extensions that the framework finds through the plugin list. In production the plugin's manifest registers AxleWeighing. In the test fixture's setup nothing does that yet. So before PrinterService.Instance.Start I add a Plugin named "AxleWeighing", with the assembly of AxleManager, to ManagedFramework.Plugin.List.Instance, as the manifest would.

Edge cases: the newline is "\n". If the layout writes "\r\n", the assertion fails, so I need to check how the native printer writes the file. The registration has to come before the printer service starts and the configuration loads, or it may not be picked up. It is worth looking at whether other fixtures sharing the plugin list could add the same plugin twice.